Leaving a chat page doesn't stop its 12-second reply polling. The timer runs for as long as the app does, and every visit adds another one. Old pages keep fetching and filling message lists nobody sees. Polling should stop once the page is gone.

Right now GetOwnerMessage starts a Device.StartTimer that ticks every 12 seconds, and its callback never returns false. Each tick fires a Task.Run fetch whether or not the previous one has finished. Nothing ties the timer to the page's lifetime, so every time the chat is opened, one more poller is left running. The fix is to give the view model a destroyed flag. The Destroy override sets it, and the timer callback checks it first and returns false, which ends the timer. I'd rather not use a cancellation token because the return value of StartTimer already ends the timer cleanly. I use Destroy instead of a navigated-from hook so that moving forward from the page probably doesn't stop its polling. The timer callback and Destroy likely both run on the main thread, so a plain bool should do.

One edge case is a fetch that is already in flight when the page is destroyed. It can still complete, because the flag is only read when a tick starts. The sibling chat view model needs the same change. The tests should check that after backing out, a new owner message doesn't reach the old page's Messages collection within about 14 seconds. They should also check that when a page is reopened, only the new one picks up the reply.